The connection handling code no longer builds against the current generated private-API client and the reshaped streaming types. The connection grant's video and audio fields are now the client's own enum types, not the internal ones. Some short type names have become ambiguous, and the routing-settings dictionary is keyed differently. The code that turns a grant into internal video and audio stream details, and the code that lists not-connected statuses for every routed stream, must compile again and produce the same values as before. Streams must keep being set up with the format, colour and codec the transmitter granted.

Today, when a connection grant arrives, the code builds an internal VideoStreamDetails by assigning PixelFormat, ColorSpace, ColorTcs and VideoCodec straight from connectionGrant.VideoStreamDetails. For each audio stream it sets AudioFormat from the grant, defaulting to ClientAudioFormat.NMOS_AUDIO_FMT_L16 when the details are null. Those direct assignments only compiled while the client and internal enums were the same types. The client now has its own enums, and C# will not convert between distinct enum types implicitly, so every one of these assignments fails.

I could route the enums through the mapper, which the code already uses for PrivacyData. But that needs an enum mapping profile per type, and the rest of this object initializer is already hand-written field by field. Explicit casts to the internal PixelFormat, ColorSpace, ColorTcs and VideoCodec keep the code local and readable. For AudioFormat, the cast to InternalTypes.Nmos.NmosAudioFormat has to wrap the whole null-coalescing expression. That way both the granted value and the L16 default are converted. The catch with casts is that they carry the numeric value, not the name. If a client enum and its internal counterpart ever number their members differently, the stream gets set up with the wrong format and nothing complains. I should check that each pair lines up member for member.

With the client types in play, names like PixelFormat, ColorSpace, ColorTcs, AudioMode and UsbStreamStatus probably resolve to more than one type. I want using aliases that point them at InternalTypes.Streaming and, for AudioMode, at InternalTypes.Signal. That keeps the existing new AudioMode initializer, with its BitDepth and other fields, building the internal type.

Separately, the loop over streamingInfos.AllStreamRoutingSettings reads item.Key.StreamType and item.Key.Index. The key now appears to be a tuple without those member names, so I need Item1 for the stream type and Item2 for the index. Each entry still becomes a StreamConnectionBase with StreamConnectionStatus.NotConnected. I should confirm the tuple's element order where the dictionary is declared, because swapping them would still compile if the types happened to convert.

A test should feed in a grant for each enum member and assert that the internal details carry the same numeric value. It should check that a null audio entry yields the L16 format and a bit depth of 0. It should also check that a routing dictionary with several keys produces NotConnected entries whose StreamType and Index match each key.